The context menu on the interactive test page has no test coverage. It should be checked that a non-scripting browser gets no menu initialisation script, while a scripting browser (Gecko) gets the menu markup and its init scripts. A postback that selects a menu command should raise the selection event and show the chosen command on the page.

The test class already drives Interactive.aspx through the Browser helper and asserts on validator markup in the reply body. There is no check yet that the context menu renders only when the browser supports scripting, or that its postback path works. I want one fact that covers both halves. A plain Browser on fSite must not see DES_InitCM. A Browser created with Site.Gecko must see the DESMenu div, the DES_InitMO call with the Copy command, and DES_InitCM tied to MenuTarget. I assert on a prefix of the DES_InitMO call rather than its full command array so that unrelated command properties don't make the test brittle.

For the event side, I post back with DES_JSE set to "1", __EVENTTARGET set to "Menu" and __EVENTARGUMENT set to "2", as the client script would. I then expect MenuResult to read "Menu selected command 2". The page probably needs a MenuResult label and a MenuSelected handler. I still need to confirm those exist on Interactive.aspx.